In the certificate lister, the field holding the common-name attribute key is called as if it were an OID, but its value is the plain "CN" label. That misleads readers next to the fields that really are OIDs. Give it a name that matches what it holds, with no change in behaviour.

The class keeps a set of static strings for matching subject attribute keys. s_UID_OID really holds an OID form ("OID.0.9.2342.19200300.100.1.1"), while s_UID and s_UID_userId hold textual labels. s_CN_OID breaks that pattern: its value is just "CN", a textual label, yet the suffix suggests an OID. The parsing loop compares it against the trimmed key of each split subject component to set bCN and rCN. I rename the field to s_CN so it sits with s_UID and s_UID_userId, and I update the one comparison that uses it. I keep the value as "CN". Adding a real OID variant for common name would be a behaviour change, and nobody has asked for one.

The field is private static, so its uses should stay within this class. It is partial, though, so I still grep the other partial parts for s_CN_OID before building. A test only needs to confirm that subjects containing "CN=..." still produce the same CN match as before.